Cancelling a service bill should store the cancel date, the cancel reason and the customer's adjusted billed amount as typed values. Today they are pasted into the SQL text: the date as a "yyyy/MM/dd" string, the reason with apostrophes doubled by hand, and the amount as a Double turned into text. That depends on the database's date parsing and on the current number format. The form should match the other service screens, which are moving to the same approach.

In frmCancelSBBill the save runs inside an OAccessTrans transaction. It first builds an UPDATE on BillHeaderService that embeds the date as a formatted string and the remarks with Replace("'", "''"). It then reads cusBilledAmount and bhsAmountBilled through GetSingleValue using queries with the IDs concatenated in. Finally it writes Math.Round(ld_Billed, 2) back into Customer, also concatenated. A Double turned into text can pick up a comma as the decimal separator under some cultures, and the date string relies on the database parsing that format. I want every value passed as a positional ? parameter, the same way frmCancelCard, frmSolvedDetails and frmAssignDetails now call UpdateStatement, InsertStatement and FillStatement with trailing arguments. I still need to confirm that GetSingleValue has a matching overload that takes parameter values.

Parameters are positional, so the argument order has to follow the placeholders exactly: date, reason, then bhsID. Once the reason goes in as a parameter, the hand-made quote doubling must go, or the stored text would contain doubled apostrophes. I keep Trim. I pass dtpCancelDate.Value.Date so no time part is stored. The Val(... & "") wrapping stays, so a null result still reads as zero. A test should check three things. A remark containing an apostrophe is stored exactly as typed. The cancel date is stored as the picked day. A fractional billed amount is written correctly when the current culture uses a comma as its decimal separator.